The code that turns a ping reply into a status is harder to read than it should be. It computes the failure status in two steps, checks the reply count twice, and mentions a success value that never reaches the result. I want one clear expression with the same outcomes, so the next reader is not misled.

After the native send, the code first sets ipStatus. When count is zero it takes Marshal.GetLastPInvokeError(), and otherwise it takes IpSuccess. It then computes status from count > 0. A positive count reads the status from the reply buffer, at offset 28 for IPv6 or 4 for IPv4. Anything else casts ipStatus. The IpSuccess value only matters when count is neither zero nor positive. That is probably impossible if count is unsigned, so I still need to check the declared type before calling this purely cosmetic. ipStatus probably has no other readers further down, but I'll confirm that before deleting it.

I'll read the last error directly in the failure branch of the status expression and drop the intermediate. Nothing extra runs between the native call and that read, so the last error is still fresh. A test should pin down two cases. A zero-count send must report the captured last error. A positive count must report the status from the correct offset for each address family.